When a remote player fires, their copy on my client replays the shot, and those replayed bullets can still hurt me even though the shooter's client already scored the hit. Replayed shots should look identical but damage no one, so hits aren't counted twice.

Right now WeaponSync.Shoot spawns a bullet at firePoint with random spread within errorAngle, sets shooter and firedByAi, and returns nothing. Its comment says these bullets keep doDamage off, yet replayed shots probably still reach players through the bullet's own player-damage value, BulletDamageMin. That matters more now that PlayerDamage.ApplyDamage passes a hit on another client's copy along to that copy's owner instead of dropping it. The RemoteMachineGun and RemoteShotgun RPCs in PlayerNetworkController have no handle on the spawned bullet, so they can't turn that damage off.

I could add a "replayed" flag to Shoot, but then AI callers would have to pass it too. I'd rather have Shoot return the Bullet and let each RPC set BulletDamageMin to 0. AI callers can simply ignore the return value. The shotgun has to zero every pellet in its loop. The doc comment needs to say the caller handles this. A test should send RemoteMachineGun from a copy aimed at the local player, once spawn protection has faded, and check that currentHp stays at 100.